Using the reduce (kind) item together with the time item before the first rounds should leave a board with four block kinds. Today the early-game weighted pick assumes at least five characters, so fewer kinds on the board can break generation. The round should work correctly with both items active.

In GameBoard, the weighted pick for the first three games runs across every column of arr, and each row has 5 weights. When the kind-reducing item cuts characters below five, an index past the end of characters can come out, so the combination probably produces a bad board or an error. The doc comment even says characters must hold at least 5 entries while totalGameNum is below 3. I would rather cap the loop at Mathf.Min(arr.GetLength(1), characters.Count) than shrink the table or add special rows per count. Capping keeps the existing weights for the first characters and only drops the tail, and it still works for five or more kinds. I'll update the comment to match.

In the round test, I need enough coins to buy both items, so the opening amount goes to 2800 and I click ReduceItem after TimeItem. The test should check that coins end at 0, that the board holds 45 cells, that exactly four distinct positive BlockIds are present, that the extended timer still reads 63 after a tick, and that no errors are logged.